The notifications manager misbehaves after it has been in use for a while. Scheduling the "max regen" reminder more than once pushes it later each time, and its text keeps the first regen limit instead of the current one. The daily startup reset treats the same day and month one year later as the same day, so a stale startup hour and minute get reused. Also, the warnings for missing weekend notification times wrongly say "weekday". Each max-regen reminder should come from its configured offset and current values, and a new calendar date should count as a new day.

The max-regen bug is the one that matters most. When the manager schedules MaxRegen notifications, it takes the ManagedNotification entry from m_notifications. That is a class, so `temp` is the serialized entry itself, not a copy. The loop replaces "{0}" in every parameter's alertBody with regen_limit. After the first call the placeholder is gone, so later calls keep the first limit. Then timeOffset is overwritten with minutes_left_until_max added to the parsed offset. Every call therefore stacks more minutes onto the result of the last one: "01:00:00" with 30 minutes becomes "01:30:00", and a second 30 makes "02:00:00". The reminder drifts later each time it is scheduled.

An obvious alternative is to clone the entry and work on the clone. But parameters is an array of objects whose alertBody is edited, so a shallow copy would still share them and I would need a deep copy. The smaller fix keeps the in-place edit. Before editing, I record the configured timeOffset and every alertBody (System.Array.ConvertAll over parameters). After schedule_notification returns, I write them back. That way the entry holds its template values between calls, and each call works from the configured offset and the raw "{0}" text. I will update the comment on that block to say so, and shorten the offset comment to a single-step example.

There are edge cases in that approach. Restoring after the call is only correct if schedule_notification copies what it needs, such as the fire time and body text, when it runs, and does not keep a reference to `temp` to read later. I still need to check that. If schedule_notification throws, the restore is skipped and the entry stays edited. I also need to look at what the catch around TimeSpan.Parse does: if it only logs, the code goes on to schedule and restore as usual.

The new-day check has a separate problem. At startup it compares the saved day and month with the clock, but not the year. A first launch on the same date one year later keeps the old startup hour and minute. The same two-field check appears again in the loop that calls process_local_notifications, which compares m_startup_time with now. I add the year to both comparisons. The saved year is already read and written through PREF_STARTUP_YEAR, so nothing new has to be stored. As the comment notes, a first run with no prefs falls back to the current clock for each part, so it still reads as the same day.

The warning fix is simple. The two weekend defaults log "m_minimum_notification_time_weekday" and "m_maximum_notification_time_weekday", which are copy-paste mistakes. I change both to "weekend" and leave the defaults, "00:00:00" and "23:59:59", as they are.

A test should schedule the MaxRegen reminder twice, with different minutes_left_until_max and regen_limit values. It should then check two things. First, the pending fire time is the configured offset plus the current minutes each time, not a growing sum. Second, the alert body shows the current limit. Afterwards, the entry's timeOffset and alertBody should equal their configured values. For the day check, a test can save startup prefs with today's day and month but last year's year, start the game, and expect the startup time to be reset to now.